The l10n inject command has its own private copy of the logic that turns an optional path override plus the configured L10nDir into a full file path. The merge command already does this, so the two can drift apart in how they treat blank overrides or word their errors. Inject should resolve its diff path exactly the way merge does, from one shared rule.

Right now L10nInjectCommand resolves settings.DiffPath with a private static ResolvePath. A non-blank override goes through Path.GetFullPath. A blank or whitespace override counts as absent, and then it falls back to Path.Combine(l10nDir, "diff.xlsx"). If l10nDir is null it throws a CliValidationException saying the config has no 'L10n.L10nDir' and no --diff was given. As far as I can tell, L10nMergeCommand carries a ResolvePath with the same signature, so this is a duplicate. Two copies of a validation rule tend to diverge quietly.

I'll delete the private helper and call L10nMergeCommand.ResolvePath with the same arguments. Moving it into a new shared utility class would be tidier, but merge already owns the method and nothing else changes. I still need to check that merge's version is reachable from here (internal or public) and that it behaves the same: whitespace counts as absent, and the error message uses the option name. A test for inject should pin down three cases: an explicit --diff gives its full path; no override with L10nDir set gives L10nDir/diff.xlsx; and no override with no L10nDir gives the validation error naming --diff.